When an EForm's data is deserialized, its list of multiple-field validations always comes back null. That list is read through MultipleFieldsValidationConverter, which only fills a list of the populate-external validation kind. Any other requested list type, which probably includes the type this property declares, gives null. The validations are then lost and never applied on the device. The list should hold every validation in the data, each as its concrete kind as named by the element's "__type" value. Elements of an unrecognised kind should be dropped rather than failing the whole read.

Right now ReadJson in MultipleFieldsValidationConverter checks for one objectType only: IList<VellabexMultipleFieldsPopulateExternalValidationViewModel>. For that type it hands the reader to the serializer. For any other type it returns null without moving the reader. The doc comment on the converted property says as much: the list is filled only when the requested type is the populate-external list, and otherwise ends up null. The property most likely asks for a list of the base type, VellabexMultipleFieldsValidationViewModel, so it is null after every read. Handling the base list needs polymorphism anyway, because it cannot be built from a single element type.

The data names each element's class in a "__type" field shaped like "Class:#Namespace". I plan to add a branch for IList<VellabexMultipleFieldsValidationViewModel> that loads the array into a JArray. For each element I take the part of "__type" before the colon and look it up as a type in the base class's own namespace and assembly. The element is materialised only if that type is assignable to the base class, and item.ToObject(type, serializer) keeps the serializer's settings. I prefer this to turning on TypeNameHandling, which expects Json.NET's "$type" rather than "__type", and which would change serializer-wide behaviour. I also prefer it to a hand-kept switch over known subclasses, which would silently miss any subclass added later.

There are several edge cases. A JSON null token must return null and not be treated as an array. A missing "__type" should fall back to an empty name so nothing throws, and the lookup then fails. An unknown name, or a type found outside the hierarchy, is skipped. The namespace after "#" is ignored, because resolution is always against the base class's namespace. The existing populate-external branch and the null return for other types stay as they are. I also need to update both doc comments.

A test should deserialize an array that mixes concrete validation kinds and check that each element has the right runtime type and that order is kept. It should include elements with an unknown "__type" or none at all, and confirm they are dropped. It should also check that a null value gives null and that the populate-external list still deserializes as before.